The partial files that make up OrcamentoRules carry many using directives they no longer need. They also read the quote repository through a bare `Repository` name, which leaves it implicit which member is meant. I want these files cleaned up and the repository access spelled out unambiguously, with no change to how quotes load or reload their instalments.

Today this file reloads `orcamento.Parcelamento` through an unqualified `Repository.ObterParcelamento(orcamento)` in two places. The first is after a payment plan is chosen, where it also resets `CodigoFormaPagamento` to 0 and sets `UtilizaPlanoPagamento`. The second is when the down payment is toggled. Four of the sibling partial files do the same, and one of them also calls `Repository.CarregarOrcamento`. The bare name probably resolves to a member inherited from the Spring.Data `DomainBase`. That makes the files depend on whatever usings and base-class lookup are in scope, and dropping unused usings is only safe once each reference is unambiguous.

I'll qualify every call as `GalraRo.Spring.Data.DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>.Repository`. The type arguments must be exactly the ones OrcamentoRules is built on, or the call could reach a different repository; I still need to check that against the class declaration. Across the other partial files I'll remove the usings that nothing uses. The build is the main check. A test should confirm that choosing a plan and toggling the down payment still reload the same instalments, and that loading a quote still fills it from the repository.